Moving a building's assets from one floor or room to another does not work end to end. The move page's validation shows resource names instead of readable messages. Check boxes ticked in its asset grid are not kept when a button is pressed. After a move, the building viewer does not show the confirmation and still lists the assets at their old floor and room. Our browser tests also cannot tick more than one grid row. I want the move to work for several assets at once, with clear messages and a viewer that shows the new locations, and tests that cover it.

The tests tick grid rows through a private helper, Checked(browser, grid, key). It finds the check box whose value is the key and returns a one-entry Dictionary of its name and that key. That works for the single asset in the existing association tests. It cannot express two ticked rows, because every check box in a grid shares one name ending in "$sel", and a dictionary holds only one value per name. Moving two assets together means posting that name twice. A per-test helper built on a dictionary can't do that, however it is written.

So the form-building code in the Browser has to change. I will give the Browser its own Checked(grid, params string[] keys). It reads the shared check-box name once from the page and returns a list of name/key pairs. Post will accept such a list and append it to the posted fields instead of merging it by id, since FormUrlEncodedContent takes repeated pairs without trouble. Once that helper exists, the two existing calls switch to browser.Checked and the private one goes away. I prefer this to widening the local helper to a dictionary of arrays, because only the Browser knows how fields are encoded, and other tests will want multi-row ticks too.

On the product side, I think several things stand between the user and a working move. The validation in the move code calls LoadLocalString(res, res) without ref, so the localized text probably never comes back and the raw key is shown. That needs ref at each call. The grid only reads the ticked check boxes when it handles its own "m" event. Pressing a page button with rows ticked therefore selects nothing, so the grid should rebuild its selection from the form on every postback when it is MultiSelect, and "s" should just set the single row. When a child page returns, its messages have to be copied to the parent before it navigates, or "The assets were moved." is lost. The viewer's grids should also refresh from the database when a page is shown, but only when their collection has nothing added or removed. Otherwise unsaved edits would be thrown away.

Edge cases: keys posted for rows the grid does not have are skipped by Find. Posting with nothing ticked must clear the selection, not keep an old one. The from/to checks report one problem per field, in the order the field names are set.

The first test should build a building with F1/R1 and F2/R2 and site two assets at F1/R1. It then moves them and checks that picking R2 from the room popup fills in F2 as well. Moving with nothing ticked should give "Select Asset(s) to Move". Going back should keep the from-room. Ticking both assets should end on BuildingAssetInfoViewer.aspx with the confirmation, both assets shown at F2/R2, and the new location still there after the building is reopened.

The second test should check the validation texts in turn. Missing from, missing to, an unknown floor together with an unknown room, and a room not on the given floor each should produce their message. The page should stay on MoveBuildingAssets.aspx throughout.